The 商品类别库存表 (stock by goods category) report does nothing today: its menu entry opens an empty placeholder form. Users need to view and print each goods category's stock quantity and value, the same way the per-warehouse and per-goods reports already do.

The report class in ClassLibraryOperation.Report already has loaders such as the one that calls GetStorageBalanceByWareHouse. Each loader wraps a web-service call in Done and turns any exception into ErrorMessage plus a false return. Nothing fetches category totals yet. The fix is a matching LoadStorageTypeList that calls a new GetStorageTypeList on the report service proxy, taking only UserInfoString. I'm following the same try/Done/catch shape rather than calling the proxy straight from the form, so the form handles failures the same way the other report forms do, with a false result and a message.

Around this, the proxy gains the SOAP method, and the placeholder FormStorageTypePrint gives way to a real form. That form loads DS, binds it to the ReportViewer, and shows a notice when there are no rows. The test should open the report from its menu entry, run find, and check that the single category row for the opening stock (01 饮料) sums the quantity and amount of both goods.